Synchronizing a re-imported ECU against the configured one aborts when a signal's optional scaling is unset. A signal with no scaling should be handled like a plain factor/offset scaling, so that synchronization completes and the signal still appears in the result.

CompareScalingSettings reads TransformationMode directly from both the new and the old scaling. Its doc comment says both must be non-null. A signal's OptScaling can legitimately be null, though, and then the mode read fails before any comparison happens, which aborts the whole sync. I want a null scaling to count as factor/offset. So I derive a mode and oldMode that fall back to TransformationMode.FactorOffset on null. I compare those, and I switch on mode rather than on scaling.TransformationMode.

Skipping the comparison when one side is null would hide real changes. Normalizing the mode keeps mismatches reported. Callees still get the possibly-null scalings: ScalingTypeName and the ScalingType constructor in the mismatch branch, and CompareFactorOffsetScaling in the equal-mode branch. Whether they tolerate null still needs a look. The doc comment also has to change. A test should null out OptScaling on a re-imported signal and assert that the sync tree still contains that signal.